Several test fixtures each work out where the stubs folder sits by climbing five directories up from the test binaries, and each one repeats it in full. This copy of the TRACES PDF converter JAR is one of them. The stub location should be stated once and shared by every fixture, so a layout change means editing a single place.

This fixture copies TRACES-PDF-CONVERTERV1.4L.jar into strApp from a path built out of AppDomain.CurrentDomain.BaseDirectory, five ".." steps, and then stubs/TracesPdfConverter/bin. The FVU fixtures repeat the same climb for TDS_STANDALONE_FVU_5.7.jar. Each copy hard-codes the depth, so a change in how run.sh lays out the build would mean editing every fixture, and missing one would make that fixture's File.Copy fail. I'm adding a small internal helper that builds the stub path once, normalised with Path.GetFullPath, and that installs the FVU JAR. Here I only need the path, so the converter copy calls StubPath with the folder names and keeps its destination as it is.

The helper resolves to the same place as before, with the same five steps, so the copy should still find the JAR. The full-path normalisation doesn't change which file gets opened. A passing run of this fixture, which ends by building a Print over strApp, is enough to show the resolved path still points at the JAR.